The date-type picker on this jobs page is wired to the wrong DateSearchType, so it offers "Job" and "Module" options that don't fit the date search. It should offer none, a single date or a date range. The chosen index must still map to the model's date search type and show the right date fields.

Right now the constructor fills pickerDateType from DateSearchType.None, Job and Module, and the index chosen is cast straight back to DateSearchType. The name probably resolves to a different enum than the questionnaire one, or it is ambiguous across the imported namespaces. That matches the other changes in this batch, which qualify names like VisualElement, ScrollView and LanguageManager and point CalendarHelper at a different namespace. I'll pin the name to Pelratia.AdvancedServices.Questionnaires.DateSearchType with a using alias. Qualifying each use would be noisier, and the alias also covers the cast in the handler. The items then become None, Single and Range.

The comment ties item order to the enum's numeric values, so I still need to check that None, Single and Range are 0, 1 and 2 in the questionnaire enum. Otherwise the cast picks the wrong member. pickerDateType_SelectedIndexChanged and its visibility logic probably branch on the old member names, and they need a look too. A test should check that indices 0, 1 and 2 set None, Single and Range on the model, that the date fields show to match, and that the picker texts equal each member's GetDescription().